If a cached file's download fails partway through, the file on disk has already been truncated, yet the cache metadata still lists it as valid. Later reads then get a corrupt file. Separately, callers waiting on a shared download see an AggregateException instead of the real error. Both should behave sensibly.

Right now the code opens the cache file and copies `response.ResponseStream` into it with `CopyToAsync`, and the only cleanup is closing `fs` in the `finally`. If the copy throws, the old contents are already gone because the file was truncated when opened. The entry in `_cachedFileList` still points at it, though, so later calls would treat the broken file as a cache hit. I'll add a catch that takes `_cacheFileLock`, removes `fileId` from `_cachedFileList`, calls `SaveCacheMeta()` so the change is persisted, nulls `fileMeta`, and rethrows. The caller still sees the failure, and the `finally` still closes the stream. Deleting the partial file is probably unnecessary, since dropping the metadata is enough to force a re-download, but that still needs a check.

In the waiter path, `tcs.SetResult(result.Result)` on a faulted task throws an AggregateException, so every waiter gets the wrapper. `GetAwaiter().GetResult()` rethrows the original exception instead. Tests should check that a failed download removes the cache entry and that waiters receive the original exception type.